The file-processing loaders in the batch library are hard to read. They use cryptic local names such as fw, dt, p, dr, db and t. In the fixed-width loader, the per-line array is called rows even though it holds the fields of a single line. The header flag is also computed with a redundant "== 1 ? true : false". I want these readers cleaned up so the names say what each thing is. Behaviour must stay exactly the same, so that later fixes to these loaders are easier to review.

In the fixed-width loader, the loop over JobToProcess.FixedWidthColumnDefinitions uses fw for each definition. It adds a DataTable column from its Name and records its Width into the widths array for the TextFieldParser. Each call to parser.ReadFields returns the fields of one line, but the result is stored in rows and iterated as row, which suggests the opposite of what it holds. I will rename these to column, fields and field, and reduce hasHeaders to JobToProcess.HasHeaders == 1. That expression is already a bool, so the ternary adds nothing. The same cleanup applies in the delimited loader and the Excel loader. There, dt, p, dr, db and t become dataTable, parser, dataReader, dataSet and table, and their header options get the simplified comparison too.

I am deliberately not fixing anything in the same pass. The header skip is still positional rather than content-based. A line with more fields than defined columns still makes dr[columnCount] throw. Encoding.Default still depends on the machine's code page, and a workbook with no sheets still throws on Tables[0]. I also leave the two near-identical row-building blocks in the fixed-width loop as they are, rather than extracting a helper. Mixing refactors and behaviour changes would make this harder to review.

Because nothing observable should change, a test should pin behaviour down before and after the rename. For a fixed-width file with and without headers, it should check that the column names come from the definitions, and that row count and cell values match. The same check applies to the delimited and Excel inputs. Count() in the delimited loader should return the same number. A compile plus these checks should be enough.